When a sale takes an item's last pieces, the stock row for that item is removed. Deleting that sale afterwards, or saving an edit of it, then fails because there is no row left to return the pieces to. Those pieces should go back into stock as a row again, with the sale's item name, buying price and selling price, so these bills can be corrected.

Today the delete paths in the Home and bill-editing controllers look up the first inventory row with the same item name and buying price using ElementAt(0). That call throws when a sale has emptied the row and removed it. I am moving that lookup into one context method that makes the row again from the line's prices when none is found, so every caller behaves the same. To test it, I need a real sold-out state, not a hand-made one. So in the shared test helpers I am adding SellOut. It stocks 2 pieces at 20 buying and 25 selling, stores a SellBill and its SellingBill line, and puts the line in the controller's SingleSellingBill. It then runs Home's private LoopSubtraction, which is the step that takes sold pieces from stock. It returns the bill id.

LoopSubtraction and the delete methods are private, so the tests need reflection. The bill-editing tests already have their own reflection helper for DeleteBillFirstById. I am replacing it with a general Invoke in the shared helpers that both test classes can call. The tests should check that stock is empty after SellOut. They should also check that deleting or rewriting the bill leaves exactly one row with amount 2 and buying price 20, and that a delete also restores the selling price of 25.